The enemy spawn planning and reward code is harder to read than it needs to be. The final level of a stage is written as a bare 10 in several places, so the boss wave, the boss elite chance and the legacy budget are not visibly tied to how many levels a stage has. The per-enemy level table has a name that says nothing about its contents, and two casts add noise without changing any result. Clean this up without changing behaviour: spawn plans, ids, prefab picks, enemy levels and reward amounts must stay exactly as they are for every seed.

Right now the spawn planner checks `run.Level==10` in three places. The legacy budget uses a base of 8 on that level and 4+level otherwise. The boss plan is added on wave 1 when the level is 10. `eliteChance` is 35 on that level and otherwise `Math.Max(0,(run.Level-2)*6)`. All three mean "the last level of the stage", and I want them to say so. I'll compare against `Expedition.LevelsPerStage`. Before I do, I have to confirm that the constant is 10, because any other value would move the boss and change the budget and the elite chance. The comments that talk about "level 10" and "level 3 gives base 7" still describe the numbers correctly, so I can leave them.

The array that `StageCatalog.EnemyLevels` returns is called `counterWheel`. The name is unclear and tells the reader nothing. It holds one level per enemy across all waves, indexed by `before+index`, so I'll call it `levels`. It is used in only one place, in the `Level=` assignment for growing runs, so the rename is local and has no effect on behaviour.

The two casts need a closer look, because this code is deterministic and any change to the arithmetic would shift every later draw. In `(uint)((long)wave*2654435761L)` the literal is already a long, so `wave` is promoted anyway. `wave*2654435761L` produces the same long value, and the truncation to uint is the same too. In the reward amount, `(materialIndex==2?3:6)*StageCatalog.RewardFactor(...)` is int times double, assuming `RewardFactor` returns a double, which the old `(double)` cast around the product suggests. The product is therefore already a double, and `Math.Round` picks the same overload and gives the same result. The `Math.Max(1, …)` floor stays.

I'm keeping everything else as it is: the order of the `Next(ref state)` calls, the seed mixing for `state` and for `EnemyLevels`, the zero-state fallback `0x6D2B79F5`, the id prefix format, and the wave split with minimum and remainder. The comments warn that reordering the branches shifts every later prefab choice, so this pass must not touch that logic. A matching cleanup in `PartyCircle` renames `playerIds` to `party`, since those are member objects and not ids, and moves the doc comment so it sits above `CountdownMs`. That one is cosmetic as well.

Edge cases I need to check: a non-growing run on the last level still gets base 8, not 4+10. The boss is still added only on wave 1, on top of that wave's count. Levels 1 and 2 still get an elite chance of 0 through `Math.Max`. The uint conversion gives identical bits for larger wave numbers as well as small ones.

Tests should capture full spawn-plan arrays for fixed seeds before and after the cleanup. That means ids, prefabs, the Elite and Boss flags, and levels, for growing and non-growing runs on the last level and on a few others, at each difficulty and with rosters of 1 and 2. The tests also need to assert that the boss plan appears with the `boss` id suffix only on wave 1 of the last level. For rewards, each material index and difficulty should return the same amount as before, including the floor of 1.